A comment in the displacement interpolation code of Fm27 mixes Portuguese into an English sentence, calling the result "the valor" instead of "the value". That makes the explanation of the sixteenths encoding read awkwardly. The comment should read as plain English so readers understand the offset example.

The comment above the computation of `valor` explains that offsets are relative to the identity in sixteenths. Its example is x 100 with an offset of 24, giving 1624, which reads back as 101.5, and it notes that the clamp keeps the value at most 1023 × 16. The variable is named `valor`, and the comment borrows that word as if it were English prose: "the valor is 1624". Someone reading the English comment may stumble or think it refers to something other than the computed number. The fix is to say "the value" in the sentence.

I could instead rename the variable `valor`, but the code around it uses Portuguese names throughout (`deslocamentos`, `lado`), so renaming one local would be inconsistent and would widen a purely textual fix. I leave identifiers, arithmetic and the 16368.0 clamp untouched. Behaviour does not change, so no test is needed.